Stopping the socket client or a failed first connect misbehaves. Terminating can throw when no client exists and leaves the reconnect timer thread waiting. Startup can begin two connect attempts at once. Stale error signals from an earlier attempt affect the next one. Sockets that never connected are left unclosed. Startup and shutdown should be clean and predictable.

Right now the start method launches the OnTimer thread first and then calls _doConnect, which blocks the caller for up to 10 s. During that window the timer thread is already running and can decide to reconnect, so two connects can overlap. I'll call _doConnect before creating mThread. That way the timer only starts once the first attempt has succeeded or failed. The alternative is a guard flag around connecting, but that adds state when a simple reorder removes the race. DoTerminate sets mTerminate and calls mSocketClient.Disconnect directly. It throws if the client was never created, and it doesn't wake the timer thread. So I'll set mTimerAutoReset to release the wait, and read mSocketClient into a local before null-checking it, so it can't change under me.

The client class needs matching fixes. Connect should reset mAutoConnectEvent and mTimerAutoReset so a signal left by an earlier error doesn't fire immediately. Disconnect should close mSocketSend even when it isn't Connected, calling Close in finally. Tests should cover: terminate before any connect doesn't throw, terminate releases the timer thread, no second connect happens during the initial attempt, and a timed-out socket gets closed.